The demo application should shut down cleanly when there is no composition outside editor mode, or when the user cancels the settings dialog. Today those paths just return. Loading a composition file should also refuse any type a composition is not made of.

Right now, when no composition exists and we are not in editor mode, the startup code returns without calling TerminateApplication. The settings path does the same when the user cancels and `settings` is null. Only the normal path, after `demoComposition.Dispose()`, ends with TerminateApplication. So the two early exits probably leave the application running with nothing to do. The fix is to call TerminateApplication before each of those returns, and to update the comment about the null case so it says the app terminates as well as returns early.

The loader creates a plain BinaryFormatter and deserializes whatever types the file names. I'll give it a `CompositionBinder`, the same one the signal editor's LoadComposition uses, instead of replacing the serializer. Replacing it would break existing composition files. The binder accepts primitives, strings, List<> of accepted types, and types from the assemblies that hold Composition and Signal. I still need to check whether real files use any other framework type, such as arrays or dictionaries, which would now be rejected. Tests should cover three things: a saved composition loads, a file naming an outside type throws SerializationException, and cancelling the settings dialog terminates the app.